Register groups misjudge contiguity in three cases, so packs that should fail get built and packs that should work do not. First, removing a register from the middle of a group still leaves the group marked contiguous. Second, registers at 0x00 and 0x02 count as contiguous because address zero is ignored. Third, when an outer group holds nested groups that fill up after they join, the outer group never picks up their range. Contiguity and range should reflect the group's current contents, so that CreatePack behaves correctly.

CheckContiguous walks the list and tracks the previous address in a `uint last` that starts at 0. The check `last == 0` stands for "nothing seen yet". So a register at address 0 never anchors the run, and the next register always passes. Registers at 0x00 and 0x02 are therefore reported as contiguous. I will make `last` a nullable long, so that null means no item seen yet and 0 is an ordinary address. The `last + i` comparisons then work in long arithmetic, and the same change covers both the register branch and the nested-group branch.

The removal bug comes from timing. OnRemove runs while the item is still in the list, so CheckContiguous still sees the middle register and finds no gap. Rebuilding the range in OnRemove is fine, because RemoveMemField already works from the remaining items. Only the contiguity check has to move, to OnRemoveComplete, which runs after the item has left the list. Unhooking the ReadBack handler stays where it is.

For nesting, an inner group that is built with the outer group as owner probably joins while it is still empty. Its later growth never reaches the owner, whose merged range cannot shrink but can grow. At the end of FinishAddReg I will have the owner, if it is a RegisterGroup, call FinishAddReg(this) again. That merges the larger range and checks contiguity again. One thing still needs a look: whether this repeated call hooks LowestChildReadBack more than once for the inner group.

The tests should pin down three outcomes. After the middle removal, the range is 0x20..0x22, Contiguous is false and CreatePack throws. Registers at 0x00 and 0x02 are not contiguous. Nested groups give an outer range of 0x10..0x12, and the pack starts at 0x10 with bytes 5, 6, 7.